On machines without the pen driver installed, creating the pen device throws and aborts service initialization, so startup steps after it never run. A missing pen driver should be logged and tolerated. The rest of startup should continue, with no pen ever connecting.

The constructor fills _configList and _penIdList. It then registers the native callbacks through SetOnPenConnected, SetOnPenRequestPassword, SetOnPenDisconnected, SetOnNewCoordinate, SetOnPenDown and SetOnPenUp, and finally calls StartPenCOMMStream. These calls probably go into the driver library. When that library is absent, a DllNotFoundException escapes the constructor. The companion test notes that PenManager.Init builds this object as one step of BeginInitializeServices, so that exception takes down everything that follows it.

I'll wrap only the registration and StartPenCOMMStream in a try, catch DllNotFoundException alone, and log it with Log.Error. I won't catch everything, because other native failures should stay loud. The lists are built before the try, so they stay initialized. A partial registration is possible, but the first call into a missing library probably fails already. The test constructs N2Impl where no driver exists, then runs the next startup step, pinning down that the constructor no longer throws.